Tests for the BuildMenuQOL plug-in leak state into each other. Static fields set by one test are still set when the next test starts, unlike a real game, where the plug-in is loaded fresh. Each test should start from a clean plug-in state so that results do not depend on test order.

Right now the PluginTest base constructor only redirects console output to the log and, when a config string is given, writes a config file under BepInEx/config. Nothing resets BuildMenuQOLPlugin's private static fields. xUnit runs every test in the same process, so whatever one test leaves in those statics carries into the next one. The mod loader loads the plug-in once per game, so this sharing never happens in real use.

I'll reset the fields by reflection in the constructor right after console output is redirected, before any config is written. I'll enumerate the non-public static fields and set each one to its type's default: a fresh default instance for value types and null for reference types. That way new statics added to the plug-in later are covered without maintaining a hand-written list. I have to skip readonly and const fields, because setting them fails or makes no sense, and readonly ones probably hold fixed setup anyway. Public statics are left alone; whether the plug-in has any still needs a check. A test should run two tests that touch the same static in either order and expect the same result both ways.